The test scenes build sound players whose AudioSources have no clip, never loop, and never play on awake. The camera's cursor script also has no cursor texture. Code that checks a clip's length, relies on a looping engine or saw sound, or swaps the hand cursor therefore behaves unlike the real game or fails. The scenes need sounds and a cursor that act like the real ones.

Right now `Zvuky` creates a "gramec" with one child AudioSource per name and only sets `playOnAwake = false`. `clip` stays null, so anything that reads `clip.length` or needs a playing clip breaks or behaves oddly. I'll give each source a blank placeholder clip with the sound's name and a length of one second. Some sounds must also loop, and a ride's engine should start on awake. `Zvuky` takes a params list of names, so adding flags there would get awkward. Instead I'll add a small companion, `Slucky`, that finds the named children under the PlaySound and sets `loop = true` and `playOnAwake` from a flag. Callers pick which sounds loop. The chainsaw obstacle uses it without auto-play, and the bike ride uses it with auto-play on "bike". A name that isn't a child would make `Find` return null and the `GetComponent` call after it throw, which is acceptable in test setup.

`Kamera` adds `set_cursor` but leaves `cursorTexture` empty. I'll assign a blank 32×32 texture named "ruka" so cursor changes show a real name. Tests should check that looping sounds report playing and that the cursor reads as "ruka" or "default" as expected. Those checks probably go through the extended `show` output.